The Nekocan list popup no longer compiles. Its Open and Close call the HUD's UpsidePoints and InteractablePoints with argument names (FlagJewel, FlagCoin, FlagNekocan, FlagStrength) that those methods do not declare. I want it to build again with the same on/off values, so the popup still shows and hides the upper HUD point displays.

Open and Close pass their four booleans as named arguments. The UpsidePoints signature in GeneralHud declares _level, _coin, _jewel and _heart, so C# rejects names like FlagJewel. InteractablePoints probably has the same mismatch. The sibling popups PopupCoinList and PopupPaymentList use the same pattern, so I fix them the same way.

I could rename the HUD parameters to the Flag names. But they don't line up: the first slot is _level, while the callers label it FlagJewel, so a rename would write wrong names into GeneralHud. Instead I pass the same values positionally, in the order already written. I should check that each slot drives the display this popup means, because the labels and parameter names disagree. A test should check that the popup compiles, that Open raises exactly the third and fourth slots and enables only the third, and that Close lowers all four.